After roughly 24.9 days of uptime, the driver's periodic loop-back sync can stall for a long time. A new sampling session can also pick up stale records queued during a previous one. Both problems corrupt timing and data for long-running stations, and both should be fixed.

The start routine only throws if a pipe already exists. It never touches messageQueue, so records left over from a prior session can still sit there and be delivered as if they belonged to the new stream. I'll clear messageQueue at start, under messageQueueSyncRoot, because the queue is probably also read from other threads. The clear belongs after the InvalidOperationException check, so a rejected second start leaves the running session's queue alone.

The service loop decides when a sync is due with nextLoopBackTest < Environment.TickCount. TickCount is a signed millisecond counter that wraps. When nextLoopBackTest is computed as TickCount + 5000 just before the wrap, it becomes a huge positive value, and the plain comparison stays false until TickCount climbs back up. I'll replace it with the wrap-tolerant difference check, Environment.TickCount - nextLoopBackTest > 0, and fix the comment that warns about the old problem. The other device drivers share both patterns and need the same edits. A test should fix nextLoopBackTest near int.MaxValue with TickCount wrapped negative and expect a sync to fire. It should also confirm that a restart yields an empty queue.